The root model's collection of panorama pages is called `PItems`, which tells a reader nothing about what it holds. A few other names nearby are misspelled: `OnSeccessfulWebRequest` in both request services, `delPicutres` in the picture-trimming code, and the vague `tabNewss` for the "more" page. This makes the code harder to search and harder to follow. I want these given clear, correctly spelled names everywhere they are used, including the unit and integration tests. Behaviour must stay exactly the same: the same panorama pages, in the same order, with the same contents.

The root model exposes `ObservableCollection<TabNewsViewModel> PItems`, which holds the pages the panorama shows. `ParseToPanoramaItems` adds one `TabNewsViewModel` per tab of type 0 and then appends a final "更多" page. The login success handler hands that collection to `ViewModelLocator.MainStatic` and picks indices 0, 1 and 2 for the attention, hot and other tabs. `HeartBeat.UpdateNews` walks the same collection to merge incoming news. The name `PItems` hides all of that. The method that fills it is already called `ParseToPanoramaItems`, so `PanoramaItems` matches the vocabulary the code already uses and is the name I am choosing.

Since this is a public property on the root model, the rename has to reach every reader. That means the initialisation in the data service, the add sites in the parser, the handler that wires up the main view model, `UpdateNews`, and every test. In this test file, the parsing test, the trimming test and the `UpdateNews` test all index or add through `Root.PItems`, and all of those switch to `Root.PanoramaItems`. The heartbeat integration test reads `RootModel.PItems[0]` and needs the same change. Other readers, XAML bindings included, probably exist and still need a search before I finish.

While I am there, I am also fixing the misspelled `OnSeccessfulWebRequest` in both the heartbeat and login services. That includes the doc comment that mentions it, since that comment explains what `StartRequestWithOnSuccessful` replaces. I am renaming `delPicutres`/`delPicutre` and `tabNewss` as well. These are locals or private-to-caller names, so they carry no outside risk, apart from the login handler being public and needing a check for other callers.

None of this changes behaviour. The "more" page is still added last, tab order still follows the parsed tab items, and the handler's assumption of at least three pages is untouched. The tests should keep pinning what they already check, now through the new name. The first two pages carry tab ids 130 and 120. Page 1 carries the imsg title. The last page is "更多" with its three fixed entries and relative image URLs. Trimming leaves 60 news items on the first page and an empty second page. `UpdateNews` merges into the right tab. If those pass unchanged apart from the property name, the rename is complete for the parts the tests cover.